The main window can't use the shared language texts, message forms and logger data that the other windows now draw from. The counter that tracks which record is being uploaded also has an unclear name. The main window should build against the shared code, and upload progress must keep working.

When a logger reports records (Comm.upsum > 0), the main form resets Comm.upnow to 0. It starts comm1.upload on a new thread with that value as the start argument, and starts a second thread running showProccess. The progress callback passes upnow, upsum and datasum to processEvent while frmPro is alive. The name upnow says little, so I am renaming the field to UploadIndex. I am renaming rather than adding an alias, so there is only one field to keep in sync between the upload thread and the progress display. The rename has to cover Comm itself and probably comm1.upload too, so every reader and writer still needs a look. Thread.Start gets a boxed copy of the value, so upload still starts at 0.

The shared forms, the Language texts and DataLogger now sit in their own namespace. I am importing it with a using directive instead of qualifying every name, as the other forms do. I should check that no type name in the new namespace clashes with one in RC_4H. A test should confirm that the project builds, and that an upload with upsum greater than 0 shows progress from 0 up to upsum.